The complex-argument elliptic functions in the `dflintc` class need to reach the native ArbPrecNetGCCK8 library. These are the invariants g2 and g3, the lattice roots e1, e2 and e3, and the Weierstrass ℘ function with its inverse. Today the native entry points these wrappers depend on are not declared alongside them. Calls made with Complex values, or with loosely typed values converted by `dcplx.t`, should end in the arbitrary-precision native routines and return correct results. Without that, this group of functions is unusable.

This part of the `dflintc` partial class holds the elliptic-invariant, lattice-root and Weierstrass wrappers. The loosely typed tau overload converts its argument with `dcplx.t` and forwards it to a Complex overload declared outside this file. At the bottom of that chain there has to be a P/Invoke into ArbPrecNetGCCK8.dll. For this group of functions, those extern declarations are not sitting with the code that uses them, so they need to be declared here.

I'm putting the `DllImport` declarations at the top of this partial class file rather than in one central imports file. Other partial files of `dflintc` are getting the same treatment for their own functions: hypergeometric U, the incomplete gammas, Carlson RD/RJ, theta, Jacobi, Fresnel and gamma. Keeping each import next to its wrapper makes it easy to check name and arity in one place. The declarations follow the existing shape: Cdecl, `int` return, an `IntPtr` result, then `IntPtr` arguments. G2, G3 and E1–E3 take one argument, while `WeierstrassP` and `WeierstrassPInv` take two. Because these are partial classes, I still need to check that no other file declares any of these names with the same signature, since that would fail to compile. A misspelled name or wrong arity would surface only at run time, as a missing entry point or a corrupted stack. I should also look at how the callers use the returned `int`.

Tests should call every wrapper once so that each entry point is actually bound. For a fixed tau such as i, they should check that e1 + e2 + e3 is zero within tolerance. They should also check that g2 equals 2(e1² + e2² + e3²) and that g3 equals 4·e1·e2·e3. Finally, applying the inverse ℘ to ℘(z) should give back z, up to the lattice and sign.